On Mono, entering the analyse-data mode can make the charts paint before they know which participant or operator to show. The result is wrong or empty drawing, and possibly errors. Switching into analysis should only draw charts once their selection is in place.

In the IsAnalyseDataOperation_MASK branch, the first thing the code does today is call _spirolaFormLabelsAndPictures.HideAllControls(). Only after that does it read comboBox_Participants.SelectedIndex and work out which participant or operator to select, ending with indexToSelect falling back to 0. Under Mono, hiding the labels can trigger an immediate repaint of the panel. That repaint draws the charts, and at that moment they have not yet been given their participant or operator. On WinForms the repaint is probably deferred, which would explain why this only shows up on Mono.

I'd rather not suppress painting around the block or guard the chart draw code. The simpler fix is to move the hide call to the end of the branch, after the charts have been assigned. Hiding earlier has no visible benefit, because nothing between the old and new positions depends on the labels being hidden. I'll still check that assumption, along with whether other modes hide controls in a similarly early spot. A test would enter analyse mode and check that every chart paint sees a non-null participant or operator.